Several local variables in this file have names that hide what they hold. The pond index parsed in the icon-refresh handler is called `Ponder`, which looks like a verb or a type. The flag in the volume-check background worker is called `lofi`, though it holds the alarm's sound-warning setting. Readers have to trace each use to learn its meaning. Rename them so the code reads plainly, with behaviour unchanged.

In the pond icon refresh, `Ponder` is the result of `Convert.ToInt32(c)`. It is range-checked against 0..124 and then used to index `Datalock`, `PondIcon`, `My_info.Pond` and `PondConfig.Pond`. The capitalised name reads like a member or type, so I'll call it `pond`, which is lower-case like a local and says it is a pond index. In the background worker, `lofi` is set to `true` and then overwritten, under `AwConfig.Alarm.ThreadLock`, with `AwConfig.Alarm.SoundWarning`. It then decides whether the mute and low-volume checks run. `soundWarning` mirrors the setting it copies, so the guard explains itself.

These are purely local renames. The bounds check, the lock on `Datalock[pond]`, the arguments passed to `SetTip`, and the empty catch all stay as they are. So do the initial `true` value and the read under the alarm lock. I am not touching public members, because those could be used elsewhere. I am also leaving the swallowed exceptions and the hard-coded 124 alone; changing them would mix behaviour into a naming pass. Similar unclear locals in other files get the same treatment in parallel. They are independent and don't affect this file.

Since nothing observable changes, the build compiling is the main check. I'll also confirm that every occurrence of each old name inside its method is replaced. In particular, `lofi` must be replaced in both the assignment inside the lock and the `if` guard, so no stray references remain. A quick manual run should show that pond icon tooltips still refresh and that sound warnings still fire when enabled.